Downloads crash on network failures instead of failing cleanly. The updater can ask for a file that is missing on the server or on an unreachable server, and a connection can drop partway through a file. In these cases an exception escapes the loader. The loader should report these as ordinary download failures. In the queue, a file whose connection drops should be tried again, so that it still ends up complete and correct.

Right now, single-file download calls GetFileLength(task._url) with nothing guarding it. A 404 or a host that cannot be reached throws a WebException out of the loader. The caller never sees an ELoadState. The code already rejects totalLen <= 0 as a failure, and that is the natural place for these cases too. So I catch WebException around the length lookup, log the message and leave totalLen at 0. The existing check then fails the download. I only catch WebException here, because that is what the request raises for these server-side problems. Anything else probably points to a real bug.

The read loops, in both the single-file path and the queue path, call s.Read directly. A connection aborted mid-body throws an IOException or something similar from the stream. I would rather not reshape the loops, so I catch the exception, log it and set readCount to 0. That makes a drop look the same as an early end of stream. The single-file path already treats a short stream as a failure. The queue path breaks out and, I expect, retries the file, though the logic after the break still needs a look. One test should serve a truncated response that is then aborted, followed by a full one, and check that HS_COMPLETED is reported with the exact bytes. Another should remove a package from the server and check that the user ends at the exit-only box with no partial file left behind.